Saving entries to schedule tickets, especially several at once in a group save, has no shared way to report how each entry went. The server cannot say plainly whether an entry worked or why it failed: the ticket is taken, deleted or past, the patient is already booked to this specialist, the daily limit is used up, the age does not fit, and so on. The client forms cannot show that reason either. Entries made through the federal registry or OBMEREX also lack a common shape for their booking details. Both sides need one serializable description of each entry and its outcome.

The entity class in AKUZ.Entities currently holds only its static StepString field descriptors, such as sichEntryPlace and sipCreatorUser. It has nothing to describe the outcome of an entry or the payload of a group save. Without that, the registration holders and the client forms cannot agree on what a result means. Each side would have to invent codes or pass loose strings. I want one enum with one member per meaning. The server sets it, and the forms switch on it to show a message. Next to it I want a serializable record per entry that carries the waiting list, resource, entry, ticket, medical service code, ambulance card, optional post, result and error text.

I am nesting these types in the entity class rather than adding separate files. They only make sense next to the entry entity, and callers already reference that class. The federal registry and OBMEREX booking details go into their own serializable class held by the entry record. Keeping them apart stops the plain-entry fields from filling up with external identifiers, tokens and credentials that only some entries use. Everything that crosses between server and client is marked Serializable, like the new message classes elsewhere in this work.

There are a few edge cases. Undefined is the first member, so a record whose result was never set reads as Undefined and not as Success. If the enum travels or is stored as an integer, the member order matters from now on, and new members should go at the end. CANCELED has an unusual casing; I will leave it as it is rather than guess at the intent. PostID is nullable, but Birthday is a plain DateTime, so a missing birthday shows up as the default value. The holders and forms that fill in and read these types still need a look and updating. A test should check that an EntryInfo with FerData survives serialization, and that a fresh record's result is Undefined.